When a production order row is deleted without a caller-supplied context, the method disposes its own database context before writing the sync log entry with that same context. The log write then runs against a disposed context. Deletions should be logged reliably before the context is released.

Right now the delete method removes the row, calls SaveChanges, and disposes dbContext right away if it created the context itself. Only after that does it check result > 0 and call SyncDataLog.Write with that same dbContext. So when newDbContextCreated is true, the sync log goes to a disposed context. That probably throws or silently loses the log entry. When the caller passes its own context, nothing is disposed and the path works, which is likely why the fault went unnoticed.

The fix is to dispose only at the end. The log write moves ahead of disposal, and the method returns result > 0, so the return value stays the same. I'd rather not restructure this into a using block, because the context is sometimes borrowed and must not be disposed. Moving the dispose keeps that rule intact. SyncDataLog.Write still receives Entity.Id, not the id argument, and that is left as it is. A test should delete a row with no context supplied and assert that a sync log entry is written and true is returned. It should also check that a supplied context is still usable after the call.